The damage formulas in the battle code are harder to read than they need to be because they are full of casts that do nothing, such as casting a value that is already a float literal back to float. The same noise appears in a few nearby average calculations. I'd like these expressions tidied up so the intent is easier to see, while every damage number and logged average stays exactly the same as it is today.

The physical, elemental and elemental-power damage expressions each compute the defence divided by attack term as `defencePhysical * (((float)1f) / (attackPhysical))`, and likewise for `attackElemental` and `elementalPower`. `1f` is already a float literal, so the `(float)` cast compiles to nothing and only adds parentheses. Dropping it to plain `1f / attackX` gives the same IL and bit-identical results. I could go further and write `defence / attack`, which reads more like the "Defense/Attack" comment. But dividing directly can round differently from multiplying by a reciprocal, and this cleanup must not move any damage value, so I keep the reciprocal form. A zero attack still divides by zero the same way as before. That is not something to address here.

The same kind of noise appears elsewhere. In the `avgLevel` calculation, `/ 3f` already forces float division, so casting the `Sum` result is redundant. In the average battle duration log, `totalBattleSecondsSum * 1.0f` only matters if that sum is an integer type. Before I drop the multiplication I need to confirm that `totalBattleSecondsSum` is declared as a float, because otherwise the division would quietly become integer division. A test should compute each damage function for a few fixed unit and position inputs and assert that the outputs are exactly equal before and after the cleanup.